The Android activity's startup and location-request code is hard to read. A configured URI is kept in a variable with a meaningless name, and the location priority is set with a bare number. Both should state plainly what they mean so maintainers can follow and adjust the code safely.

In OnCreate the value of CalveTorInfrastructure.OxigenUriConfigurable is stored in a local called x. Nothing about that name says it holds a URI. I'll rename it to url, which is a pure rename. I still need to check whether x is used further down OnCreate and update each use, otherwise the build breaks.

In the location setup, locationRequest.SetPriority(100) passes a magic number. The same block already spells out its intervals in a comment (10000 and 5000 ms), but the priority has no explanation. Android.Gms.Location.LocationRequest exposes named priority constants. I believe PriorityHighAccuracy is the one equal to 100, but I need to confirm that value before switching, so the behaviour stays exactly the same. I prefer the library's own constant over a local constant or a comment, because it cannot drift from the API's meaning. There is no new logic here, so a build plus a quick check that location updates still arrive is enough.